Shapes drawn on a worksheet currently take their text and shape styles from a slide-oriented paragraph style. That style only finds a theme through a slide master. As a result, a workbook's own theme fonts, scheme colours, fill styles and line styles cannot reach spreadsheet shape text. Worksheet shapes should resolve font, colour, fill and line references against the workbook's theme so they render with the right look.

Today the theme class WSC can only be built through its existing constructor. MajorFont and MinorFont have private setters, and GetLineStyle, GetBackgroundOrFillStyle and GetColor are non-virtual public methods. The paragraph style UWC reaches a theme only via m_pres.C, and it returns null when there is no presentation. A worksheet shape has no slide master, so every theme lookup from its text comes back empty. I want the workbook (FKD) to act as a theme of its own. The least intrusive way is to let a subclass exist: add a protected parameterless constructor, make the font setters protected, and make the three style and colour lookups virtual, so the workbook can answer from its own theme part. The alternative is a parallel style path for spreadsheets, which would duplicate all the run-property code that already reads WSC.

Elsewhere, UWC needs a constructor taking a WSC, and its theme getter must fall back to that theme when m_pres is null. The copy constructor must carry m_theme, or UpdatedWith would drop it. The shape code moves from MBD/DED to UWC/NLD. The clamping and "no fill" index rules in the base methods should stay the same for overrides. A test should check that a worksheet shape with a fontRef or schemeClr resolves to the workbook theme's values, and that the theme survives copying.